Several places in the code carry casts and null-conditional operators that do nothing, such as a JToken cast on a value going into a JObject in the rules-refresh failure log. They clutter the code and hide what is going on. Remove them without changing behaviour or logged output.

On a failed rules refresh, the catch block sets RuleStatus and writes a "rules-refresh" log entry. That entry is a JObject whose "http_status" value gets an explicit (JToken) cast on httpStatus. The JObject indexer already takes a JToken, and the value converts implicitly, so the cast changes nothing. It reads as though a conversion is needed there, which it is not. I'm dropping the cast and leaving the rest of the block alone: the OperationCanceledException rethrow, the "error" field from NetworkDiagnostics.Failure, the return of false, and the finally that releases rulesGate and raises RulesChanged.

This is one pass over the whole codebase, not just this file. The config builder has redundant JToken casts before DeepClone. There is a ?. on a freshly constructed IPAddress, an up-cast to ClientFailure in a conditional, and a JArray re-cast after an as-plus-?? expression. All of these go too. Nothing should change at runtime. The check worth making is that the logged JSON for a failed refresh still holds the same "http_status" value as before, including when httpStatus is null, which is probably the case when no response came back. It also needs to compile cleanly wherever an implicit conversion now does the work.